When the controller times out on a command in the axis sequence, nothing happens. The timeout is ignored, so the sequence stalls silently without reporting an error. A timeout should halt the sequence and be reported the same way an "ERR" reply is, without a dialog.

In the communicator event switch, the Timeout case only breaks. Its comment says action messages need no handling because only responses advance the sequence. That is the cause: the sequence waits for a reply that never comes, and no error is raised. MessageReceived already has an error path. It sets isError when the controller text contains "ERR", which stops later axes from being sent and, per the new comment, raises the ErrorEvent with no dialog. Rather than building a second error path in the Timeout case, I route the timeout into MessageReceived. I wrap it in a new DalvaTroCommunicatorEventArgs that keeps the event type and MessageSend and uses "Timeout" as the reply text.

The "ERR" substring check would not match "Timeout", so I add an exact equality check for it. An exact match is better than a looser Contains, since a real controller reply happening to contain that word would otherwise be taken for a timeout. The downstream error handling still needs a look to confirm that it reports the reply text sensibly and that it doesn't key off the event type. A test should fire a Timeout event mid-sequence and check three things: the error is raised, no further axes are sent, and no dialog appears.